This class is harder to read than it needs to be. In two places where HealthKit is not available, the code stores the runtime platform in a temporary variable before checking whether it is iOS. The checkbox factory also reads its saved state into a variable with a vague name. The code should be tidied so it reads clearly. The user-facing behaviour must stay exactly the same.

Two `else` branches handle the case where HealthKit is unavailable. Each copies `Device.RuntimePlatform` into a local `getDevice` and compares that local with `Device.iOS` to decide whether to show the "Sorry your device does not have HealthKit available" alert. The local is used once, and its name suggests a method call, not a platform string. I'll compare `Device.RuntimePlatform` with `Device.iOS` directly in both places. This changes nothing, because the property is read once per branch either way. In `makeCheckBox`, the persisted value comes from `CookSettings.AppSettings.GetValueOrDefault` with a default of `true`, under a key built from "obtetixnts-", the recipe id and the offset. I'll rename `val` to `isChecked` so the `Checked = isChecked` initializer is self-explanatory.

I could pull the two identical iOS alert blocks into a shared helper. I'll keep this to a readability pass and leave the duplication alone for now. The `Checked` default, the storage key and the alert text all stay as they are. There is no behaviour change for a test to pin down beyond existing coverage, if any exists.